The draft .eml that the mail helper writes for Outlook declares multipart/mixed in a way that does not match its actual body. The draft should open with its recipients, subject, HTML body and attachments intact, and still be treated as multipart/mixed.

After building the body with ToMessageBody and marking the message X-Unsent, the code calls message.Headers.Add with a Content-Type of multipart/mixed. The comment claims this replaces the header that ToMessageBody set. It does not: Add appends a second Content-Type header. That header also has no boundary and may not match the real body, which can be a single text part. A client reading the draft then sees conflicting or unusable structure. The header list is the wrong place to force this, because the MIME type belongs to the body entity.

Instead I will wrap the body. If message.Body is already a Multipart, I leave it alone. Otherwise I put it inside a new Multipart("mixed"), which generates its own boundary. Note that an existing multipart/alternative body also counts as Multipart and stays unwrapped. A test should load the written draft with MimeMessage.Load. It should check the To and Cc addresses, the subject, X-Unsent, that HtmlBody contains the HTML, and that the attachment filename survives.